Saving a job position (plaza) fails when its name contains a double quote, and a quote in the salary text probably fails the same way. The request body stops being valid JSON. Users should be able to type quotes in these fields and have the position save normally.

The page builds the JSON body for both create and edit by string concatenation, wrapping each value in literal double quotes. Before building it, the description from the Quill editor has its double quotes turned into single quotes, so the description survives. Nomb_plaza and Sala_plaza go in raw, so a quote in either one ends the string early. A backslash would probably break it too. I'll pass the name, description and salary through JsonConvert.ToString, which adds the quotes and escapes the text. I'll keep the description's quote replacement as it is, since the output may depend on it, and reword that comment. The ids stay between literal quotes.

For the test, I'll change the edited name to include quotes. Its current check is weak: the table row shows the dialog's own object, so the new name appears there even if the save fails. It should first wait for the modal to close, because that only happens after a successful save, and then check the row text. The next row click probably needs to go through app.InvokeAsync so it runs on the renderer's dispatcher after that re-render.